The server-notice websocket component has a `wsNotice` field and a routine that shows a notice popup, but nothing ever connects to the server. Announcements are therefore never received or shown while the game runs. The component should connect to the notice endpoint when it becomes active and show each received notice as a popup. Connection errors should be logged, and the connection should close when the component is disabled.

Today `Script__Websocket` declares `wsNotice` but leaves it null. It has a `delayMessage` coroutine that waits and then shows a message, but nothing opens a socket or calls that coroutine. I plan to build the URL from `Script__API.server` with the "/websocket/" path. In `OnEnable` I will create the `WebSocket` for "notice.api", hook `OnMessage` and `OnError`, and call `Open`. I am tying the connection to `OnEnable`/`OnDisable` rather than `Start`, so toggling the component reconnects, though `OnDisable` leaves a socket that is not yet open unclosed. Each incoming message goes straight into `delayMessage` with zero delay. That reuses the existing popup path instead of duplicating UI code. I still need to check that BestHTTP delivers the callback on the main thread, so `StartCoroutine` is legal there.

For errors, `InternalRequest.Response` can be null, and so can the exception. I will log the status line and the message separately, and only when each is present. In `OnDisable` I will close only when `IsOpen`. The scene setup now adds this component to the manager, so a test should confirm that enabling it doesn't throw and that disabling it before any connection succeeds is harmless.